The count query for scheduled update batches returns one row per batch, each holding that batch's row count, instead of one total. Callers that expect a single number, such as for paging, get the wrong value. It should return the number of batches.

BuildCountQuery currently builds SELECT COUNT(*) from the virtual table, filters on IsSystem and the criteria, then groups by UpdateBatchKey. Because of that GROUP BY, COUNT(*) runs per group, so the result set has one row per batch holding that batch's rows. Whoever reads it probably takes the first scalar and gets the size of an arbitrary batch, not the number of batches. The doc comment even admits this. Dropping the GROUP BY won't do, since that would count raw rows rather than batches.

So I'll keep the grouped query as it is but make it a derived table that selects only UpdateBatchKey, and wrap it in an outer SELECT COUNT(*) with an alias, "batches", which many engines require for a subquery in FROM. The WHERE clause and parameters stay inside, so they are unaffected. When nothing matches, the outer count gives 0 instead of an empty result. I'll also rewrite the comment. A test should create several batches with several rows each and check that a single scalar equal to the number of batches comes back, plus 0 when no rows match.